Code that works with requests for information (RFIs) refers to enum members that the shared RFI enums do not define yet, so it does not build. Callers expect an RFI category type with IMPACT and TENDERS, more error codes (for example RFI_DOESNOT_EXIST, DUPLICATE_RFI_RECIPIENTS, NOT_A_TENDER), PENDING and UNASSIGNED statuses, and query names such as GET_RFI. These names should exist in the shared enumerator so RFI code compiles and can report its own errors, statuses and categories. Existing members and their values must keep working as they do now.

The shared CEnumerator class groups several small enums under RequestForInformation: Category, ConversationHistoryCode, an error-code enum ending at UserNotProjectMember = 28, a status enum with Invalid, OnHold and Responded, RFIStatuses, an enum of operations such as GetRFIStatus and UpdateRFIDetails, MSG and SQLRFI. RFI callers, one of which probably reaches them through a new alias RFI for RequestForInformation, use member names that are missing. So the fix is to declare those names rather than change the callers.

Each enum's summary says that spellings of one name are aliases. That means a new member must not reuse the value of an existing member, or it becomes an alias of something unrelated. An alias would also break any switch on the enum with duplicate case labels and make ToString return an unpredictable name. I could simply number on from the last existing value in each enum. Instead I give every new member outside RFICategory its own value in one band from 20425 to 20447, with no value used twice among them. That keeps the new members clear of the small existing values and makes them easy to tell apart.

Callers also want a separate RFICategory type. I could send them to Category, but they name RFICategory. So I add IMPACT and TENDERS to Category and have RFICategory define its members by casting from Category. A cast between the two types then always keeps the meaning. I still need to check whether any of these numbers are stored or compared against codes kept elsewhere, for instance through the SQL layer that one caller now imports. If they are, the chosen values have to match those codes and cannot be arbitrary.

A test should confirm three things. Within each touched enum, no two names share a value. Each RFICategory member has the same integer value as the Category member of the same name, and converts to it. Enum.GetName returns the new name for each new value. The existing members should keep their current values, so callers that already use them see no change.